The message form that lists an item's entries (date, quantity, price, VAT) wastes most of its height on the header. The item code, the assortment name and the unit of measure each get their own row, so the list shows only a few lines. On top of that, the columns do not fill the list's width. I want a more compact header, with the code on the left and the unit on the right of the same row. The list should get the freed height and its four columns should share its full width, so more entries are readable without scrolling sideways.

Right now the form stacks everything vertically. TitleLabel sits at y 7 and is 30 high. ExtCodeLabel at y 40 spans the whole 634 width, AssortmentNameLabel at y 62 is 44 high, and MeasureNameLabel at y 106 is another full-width row. ItemsListView only starts at y 131 and is 227 high. ValidateItemTextbox sits below it at y 364 and is 69 high, so the form's content ends at 433. Roughly a third of the height goes to labels that each hold one short value, and the list, which is the point of the form, gets what is left.

The code and the unit are both short, so they can share a row. I'll make ExtCodeLabel 150 wide and anchor it Top|Left. MeasureNameLabel gets the same row at x 487, also 150 wide so it ends at 637 like the other controls. It is anchored Top|Right with TopRight text alignment, so on a wider client it hugs the right edge and does not drift into the middle. I considered keeping both full width and only trimming heights, but that saves far less. Putting the unit inside the code label's text would mean changing whatever fills these labels, and I'd rather keep this a layout-only change. The catch is that a long unit name now gets cut at 150 pixels. Unit names are probably short, but that is worth a look against real data.

With that row freed I also tighten the rest. The title moves to y 5 at 26 high, the code/unit row to y 33, and the assortment name to y 55 at 40 high, still two lines for long names. The list moves up to y 98 and grows to 289 high, ending at 387. The validation box starts at 393 and is 40 high, so it still ends at 433 and the bottom edge of the content does not move. The cost is a shorter validation area. If a validation message runs longer than about two lines it will need scrolling in the read-only box, so I want to check how long those messages get.

For the columns, the four headers (DateColumnHeader, QtyColumnHeader, PriceColumnHeader, VatColumnHeader) should split the list's client width. I'll compute this in code right after the items are filled and before EndUpdate, rather than hard-coding pixel widths in the designer. That way the split follows whatever width the list ends up with on the device. The shares are 34, 22, 24 and 20 percent of ClientSize.Width minus 4. They add up to 100, and the small margin, together with integer division rounding down, keeps the total under the client width so no horizontal scrollbar appears. One thing I still need to confirm is whether ClientSize already accounts for a vertical scrollbar when the list has more rows than fit. If it doesn't, the last column could overflow by the scrollbar's width.

Nothing else in this file needs to change. The focus-on-Load handler and ShowDialog stay as they are. Other screens are being adjusted in the same effort, for example the order header labels, but those are separate files.

A test through the program harness should open this form and pin down a few things. The code label and the unit label share the same top. The unit label is right-anchored and right-aligned. The four column widths sum to no more than the list's client width. The list's bottom stays above the validation box. The validation box still ends where it did before.